Removing several selected associations from an alert configuration does not work reliably. The removal can fail partway or leave ticks in the grid for rows that are already gone. All selected associations should be removed from both lists and recorded for deletion.

The loop walks Model.SelectedAssociations.Value directly and calls RemoveChildNode on that same collection inside the loop. Changing a collection while enumerating it probably throws, or silently skips the next entry, as soon as more than one association is selected. The selected entry is also removed by passing association.Value.Id. That node belongs to the matching row in AllAssociations, not to the selected collection, so the removal probably matches nothing and the tick stays.

I'll enumerate a snapshot via ToList(), which needs System.Linq in scope; I still need to check the usings. Then I'll remove the selected node itself. Iterating backwards by index would also work, but I'm not sure the node collection exposes indexing, so the snapshot is simpler. Selected IDs with no matching row are still skipped and left in place. A test should select several associations, remove them, and check three things: no exception is thrown, both collections lose every entry, and each ID lands in RemovedIds.